On the duplicates page, after a scan or after changing the file-type filter, the view model shows the first group's files, but no group is selected in the group list. Clicking Keep on those files can then be ignored. The shown group should be selected, and when nothing is left, no group should be selected.

After ScanAsync, and after SetKindFilter in the kind-picker handler, the view model shows the files of the first group in Groups. GroupList's selection is never updated to match. The list therefore looks like no group is picked, or keeps a stale index, while the file pane shows the first group. The Keep handling probably depends on the list's selected group, so a Keep click on the shown files is not honoured. The fix is to make the list's selection match what the view model already shows.

I'll add one small helper that sets GroupList.SelectedIndex to 0 when Groups has items and to -1 otherwise, and call it right after the scan and right after the filter change. I'd rather do this than have the view model drive the selection. The view model already picks the first group, so mirroring that in the page is the smallest change. The empty case matters: a filter that leaves no groups must clear the selection rather than point at a missing index. The call after the scan comes before the _loading block that resets the picker. I need to check that resetting to "All file types" without a filter change does not leave Groups and the selection out of step. Tests should pin down three things: index 0 after a scan with results, -1 after a filter that matches nothing, and a Keep click on the first group taking effect right after a scan.